The climate features have no end-to-end test: the running day, the option that fixes the time of day, street lights, and random rain with the wipers. A regression could slip through unnoticed. I want one play-through that checks all of this. The sun should turn at the rate of a 1200-second day and street lamps should stay dark by day. Rain should eventually start and later stop, and the wipers button should cycle its colours. After choosing always-night in the advanced options, the sun should stay down, the lamps should shine and the headlights should be on. A failing run should also be easy to read.

The test class already drives the game through helpers like Start, Play, Run and Text, and reaches the vehicles through Vim and Pumper. Climate is the part it does not touch. I'll add a single fact that starts a game and reads IWClimate.Instance. It finds the Light under an IWStreetLight and first asserts daytime: not Night, sun enabled, lamp off. Then it checks that one minute turns the sun's forward vector by 18 degrees, which is 360 degrees over a 1200-second day. Linear rotation makes that exact to the degree, whatever the frame size.

Minutes of game time at 1/30-second frames would make the test crawl. So I'll write a Wait helper that sets Player.Program.FrameTime to half a second, runs "wait", and restores 1/30 in a finally block, so a failing assertion can't leave later tests on coarse frames. Rain is random, so a fixed wait won't do. RainUntil polls the Rain windscreen object in 10-second steps, at most 62 times, and returns whether it reached the wanted state. The cap is meant to cover the longest dry or wet spell. I should confirm that against the climate's spell lengths so the test doesn't flake. While it rains, the test checks that RainOutside plays and that three clicks on Wipers give darkgreen, blue, then white.

For the fixed-night case, the test quits to the menu, opens Options, then Advanced, and clicks DayNight twice. I'm assuming two clicks step the setting to always-night; that needs checking against the menu's cycle. It then restarts in the same directory and asserts that Night holds, the sun is disabled and has not moved after a minute, the lamp is lit, and Headlights shows green.

The lamp check depends on when the street light decides whether to shine. I'll give the street light prefab a Medium draw distance, so it appears as the truck comes near and lights up by the time of day at that moment. To make failures easier to read, IWClimate.SetTime will log "Night falls" or "Day breaks" when Night flips, and SetRain will log "Rain starts" or "Rain stops".